When several threads ask for the same configuration section at once, and that section is still held as raw XML, each thread deserializes its own copy. The section store is also read and written from different threads without protection. The first request for a raw section should produce a single shared typed section, and concurrent readers should stay consistent.

Today _configurationSections is a plain Dictionary. GetSection<T> checks it first. On a miss it finds the raw XmlElement in _xmlElementSections and calls XmlElement2Section, which stores the typed result so that later calls take the first branch. Two threads that miss together both run the conversion, and a Dictionary being written while another thread reads it can corrupt its state. GetSection<T> may store a section while others read, so the store has to become a ConcurrentDictionary. Its interface is probably compatible with how the field is declared, but the field's declared type still needs a look.

For the conversion itself I lock on _xmlElementSections and check _configurationSections again inside the lock. A second thread then gets back the section that was already stored and does not merge a new copy into it. A GetOrAdd on the concurrent dictionary alone would not be enough: the factory can run twice, and XmlElement2Section stores the section itself. A test should run parallel first calls for one raw section and assert that every caller gets the same instance.